The serializable IEC 61000-4-13 test-setup entity in NorveRex.PresentationEntities exposes its public properties with no documentation. These include the operator observations, the nominal frequency and voltage, the user data rows, the EUT EMC class, the test selection, and the sweep, harmonics, inter-harmonics and Meister level collections. Someone binding a view to these, or reading the saved XML, has to guess what each holds and in what unit. Each public property should carry a short summary saying what it holds, with its unit where it has one. The calibration view models are getting the same treatment, so the docs should read the same way across the project.

The class keeps private backing fields such as _interHarmonicsCollection and _meisterCollection. Each one is exposed through a public property marked [XmlElement], so the property names are also the element names in the saved XML. None of these properties has a doc comment. Some names give little away, for example TestSetpSelection, which holds OptionList413 items, and IndivisualHarmonicsCollections. NominalFreq and NominalVoltage say nothing about units.

The need is documentation alone. I will add a one-line summary above each public property. Where it is clear, I state the unit: Hz for NominalFreq and V for NominalVoltage. The four TestDataCollIEC413 collections get summaries that say which levels they hold: frequency sweep, individual harmonics, inter-harmonics and the Meister curve. The calibration view models are getting the same style of brief summaries, so I keep the wording short and parallel to those.

I leave the misspelled names, TestSetpSelection and IndivisualHarmonicsCollections, exactly as they are. Changing them would rename the XML elements, and saved setup files probably depend on those names, as well as any bindings elsewhere. A doc comment can explain what the property holds without breaking anything. The same goes for the attributes, accessors and field names: none of them change.

Because nothing but comments changes, serialization output and behaviour stay exactly the same. No new test is needed. At most, a build should confirm that the XML doc comments are well formed, and existing round-trip serialization tests, if there are any, should still pass. The summary for TestSetpSelection should say "the tests chosen to run" without claiming how the selection is consumed elsewhere, since that code still needs a look.